Ticking assets in an access-rights record's assets dialog and confirming should give those assets that access right. Nothing checks this today, and the dialog's event wiring is suspect. We need the assignment to reach the assets and stay covered.

The presenter tests already drive the assign dialogs through AssignAll. As far as I can tell, nothing pins down that ticking assets in the dialog opened from AccessRightsAccessUserAssetAssignViewPresenter assigns the rights to those assets. The assign view base exposes its handler only through the explicit IAssignView.EventsHandler. Code that reaches the view through its concrete type probably sees the plain base handler. So the presenter's assign events may never be wired. I want a typed public EventsHandler, declared with new, on that base so every path gets the IAssignViewEvents handler.

Hiding the property has a cost. Several select views declare their own new EventsHandler and forward to base.EventsHandler, and some of them probably sit on this base. The forwarding becomes ambiguous or mistyped. So I will cast those views to Dratara.Presentation.WindowsForms.Core.BaseView to reach the original property. The test saves an asset, inserts enabled rights "Yard", ticks everything, and asserts GetAssignedAccessRights for the asset contains the rights ID.